The employee area shows the "assign employee" link together with the employee label, employee combo and Clear link. Only one should be visible at a time: the link, or the label, combo and Clear. The label and Clear link should also sit level with the combo, even after the layout shifts. Today the controls overlap or are misaligned.

Nothing ties `linkLabelAssignEmp` to `lblEmployee`, `comboEmployee` and `linkLabelClear2`. Whatever sets the link's visibility leaves the other three alone, and their Y positions can drift from the combo's. I want one handler on the link's VisibleChanged that sets the three controls to the opposite of the link's visibility. It also moves the label and the Clear link to `comboEmployee.Location.Y`, keeping their own X. One handler is better than adding matching Visible assignments at every place the link is toggled, which would be easy to miss. The handler still has to be wired to the event, probably in the designer file. That needs a look.

One edge case: VisibleChanged also fires when a parent's visibility changes. Visible then reads false, so the three controls are set visible while hidden. Showing the parent again should flip them back.

I am also adding a static `test()` helper. It waits 2000 ms, then loads patient 648459 through `UIHelper.UIThreadInvokeSync`.

A test should toggle the link both ways, check the three controls' visibility each time, and check that the label and Clear link share the combo's Y.